Nothing in the test suite protects two behaviours of the configuration service that controllers depend on. When a controller reports a device under a new name, it sends a new device object with the same guid. After that, the tenant's device list must still hold exactly one entry for that guid, not an old and a new copy. Likewise, when a tenant's database connection string is set a second time, reading it back must return the newer value, not the first one. Both should be pinned down by tests so a regression shows up at once.

The service tests already exercise device handling through `fixture.Service`. A test reads a tenant's `CSDevices` with `GetDevicesForTenant`, changes it and writes it back with `SetDevicesForTenant`, as the group-move test just before mine does. Renaming is a different path. A device's name is set once on the object, so a rename arrives as a fresh `Device` carrying the old guid. If the store matched devices by name or by object rather than by guid, the tenant could end up with two records for one guid. I build that case the same way a controller would. I add a device, read the list back, remove the entry found with `FindDeviceByGuid`, add a newly built device with a changed name and the same guid, and save. Then I assert with `Assert.Single` that only one device carries that guid. I keep the assertion on the count rather than on the name, because duplication is the risk I'm guarding against.

The fixture is probably shared across tests and keeps tenant state between them. So I give the device a name built from part of a new guid, which keeps it from clashing with devices other tests leave behind.

The connection-string test is simpler. I call `SetConnectionString` twice for the same tenant and `DatabaseType.Reporting`, with two different values, and check that `GetConnectionString` returns the second. That states "replace, not keep the first". `DatabaseType` probably lives in the `Base.Store` namespace, so the test file needs that import. I'm not touching service code here. If either test fails, that failure is the signal that the store needs fixing.